When a label report is printed with a number of leading positions to skip, those skipped positions end up consuming records, so some data never gets printed. Skipping should only leave the first label slots blank and start printing the data in the next free slot.

In the detail format handler of CustomReportBase, while SkipLabels is above zero, each format decrements the counter and sets LayoutAction to NextRecord. NextRecord advances the data source without laying the section out. The position stays empty as intended, but the record bound to that format is thrown away. With SkipLabels = 3, the first three records are probably lost. The Japanese comment says Visible changes only take effect in PageStart, which is why LayoutAction is used here at all. That rules out toggling visibility as a fix.

Switching to MoveLayout seems right. As I understand it, MoveLayout advances the print position without printing the section and without moving to the next record, so the same record comes back for the next slot. The counter logic stays as it is, and I am updating the comment to say each skip leaves a blank without using up a record. A test should check that with SkipLabels = 3 the first three positions are blank and the first record prints in position four, with no records dropped. It should also check that SkipLabels = 0 behaves as before.